The wizard's input dialog has no way to cancel. A user who opens it by mistake can only fill it in and go on, and the project is created anyway. We want a Cancel button on the dialog that makes Visual Studio abandon project creation and leaves no placeholder values filled in.

Today the form builds `textBox1`, the labels, the group box and a single button, `button1`, sized to its `PreferredSize` and wired to `button1_Click`. I'll add a second button labelled "Cancel" in the same way. It sits on `button1`'s row, 10 pixels to the right of `button1`'s right edge, so the dialog's layout keeps working without fixed coordinates. Its click handler, `button2_Click`, still has to be written. It probably throws `WizardBackoutException` with "Installation Canceled". The form's sizing, which adds a quarter margin based on the help text and the button's bottom edge, needs a look so the new button's right edge is not clipped.

Raising the backout is not enough on its own. `RunStarted` catches every exception and shows it in a message box, so generation would carry on. It needs a catch for `WizardBackoutException` that rethrows, placed before the general catch. The test should click the button found by the text "Cancel". It should assert that the backout propagates with that exact message and that the replacements dictionary stays empty. The test helper should also close stray message boxes so a failure does not hang the test.